On the client form, the Ellisphere look-up by company name gives the user no clear answer when the service finds no company. The search returns empty and the user is left guessing whether it ran, failed or matched nothing. What is wanted is for that case to open the same company-choice window used when several companies match. It should state that zero companies were found and say there is no answer to the request, so the user can cancel and try another name. Also wanted is a test covering the whole look-up from the client form.

Today `EllisphereRecupInfoSociete` does one of three things. If a SIREN is typed, it fetches that company's report directly. Otherwise it runs `EllisphereRechercherSociete` with the name, postcode, town and first address line. It returns the search result early when `ProblemeEllisphere` or `ProblemeAutre` is set, or when `TableSocietes` has no rows. A single row leads straight to `EllisphereSynchroUnitaireReturnObj` with that row's SIREN. Several rows go on to `FormEllisphereChoixSociete`, and the chosen company comes back with its report.

The empty-table exit is the problem. An object with no problem flags and no companies goes back to the client form, which probably has nothing useful to show for it. A name the service does not know therefore looks much like a look-up that did nothing. The choice form already has a label for the number of companies found, and its grid can show a visible "Aucune réponse à votre demande." label when there are no rows. That is a ready-made way to tell the user, and only the early return keeps it from being used.

I could add a message box in the client form for the empty case. That would mean a second way of saying "nothing found", separate from the form that lists what was found. Letting the zero-row case flow on to the choice form is simpler and more consistent. I only drop the `Rows.Count = 0` condition from the early return and keep the two problem flags, so service and other errors still come back as before. With zero rows, the single-row branch is skipped, so the code probably reaches the same choice-form path as the many-row case. I need to check that this path copes with an empty table. It should show the count as 0 and return cleanly when the user cancels, without touching a focused row that does not exist. The summary comment on the function should mention that none found is also shown in the form.

There are edge cases. An empty name with no SIREN or phone should never reach the service, and the client form's own message covers that. Cancelling the choice form after an empty result must leave the client fields alone, so the user can retype. A later search in the same session must still work normally.

The test should drive the real path. It opens the clients portfolio from `Mainform` and edits the first client, named MARTIN, with a bank domiciliation row inserted. On `FormClient` it presses `btnCoface` three times: with an empty name, with "INCONNUE", and with "MARTIN". The first press should add "Veuillez saisir au moins la raison sociale ou le SIREN pour lancer la recherche." to the recorded messages. The second should open the choice form with "Nombre de sociétés trouvées : 0" and "Aucune réponse à votre demande." visible, and the test cancels there. The third should offer "BOULANGERIE MARTIN" and "MARTIN TRANSPORTS" in that order. The test then picks the transport company and confirms.

Finally, the test should check what lands on the form and in storage. The form should show the chosen name, SIREN 401234567, "45 AVENUE JEAN JAURES", 31000, TOULOUSE, 0561000003 and "Risque faible". The rating "8" from that company's report should be stored for that SIREN in the `RATING` table of the cofacerating database. That proves the choice, not just the first row, drives both the form and the kept rating.